The USB HID transport lives under a meaningless namespace and class name, `lHCa05qv8QbDlUoXnv` and `el3Q0dB359Edi70mTZ`. Every caller has to import that opaque namespace just to list or open HID readers. It should read like the serial and TCP transports: a descriptive class in a namespace beside theirs. That keeps the connection layer navigable and maintainable. Behaviour must not change.

Right now the connection class enumerates HID readers by constructing `el3Q0dB359Edi70mTZ` with no arguments and calling `FindDevicePaths`. `OpenUsbHid` builds it from a device path and window handle, sets `mConnectType` to `eConnectType.UsbHid`, and hands it to the shared `Open` helper. The only reason `using lHCa05qv8QbDlUoXnv` is here is this class. It breaks the pattern of the neighbouring `Implementation.SerialComms` and `Implementation.TcpClients` imports. I'm moving the class into `DrataVel.Reader.Api.Implementation.UsbHidComms` and naming it `UsbHidComm`. Both constructors are renamed to match, and the constant vendor and product IDs stay as they are.

This is a pure rename. The class stays internal and keeps implementing `CommInterface` and `IDisposable`, so `Open` accepts it unchanged. Both constructors keep their bodies, including the `RuntimeHelper.Initialize()` call. I'll swap the old using for the new namespace in this file and update the two construction sites. Any other file that refers to the old names probably needs the same edit; a solution-wide search will confirm that. The class still imports `OpuluRHZetqXTdyf1L`, which I'm leaving alone for now.

For tests, a build is the main check. Beyond that, `GetUsbHidList` should return the same paths as before, and opening a HID reader should still report `UsbHid` as the connect type.